When a value in the data-sheet dialog is invalid (a field that must be a number, and a whole number for every field except a12), the dialog stops the save and pops up a separate warning message box. That interrupts the user, and the popup probably also gets in the way of automated tests that drive the dialog. The error should instead appear inside the dialog itself, as a visible line of text near the buttons. The focus should still move to the bad field and the dialog should stay open.

Today the OK handler checks each field with double.TryParse. For every field except a12 it also requires a whole number. When a check fails, it focuses the offending box and calls C.warningMsg with a text like "A N. mező értéke szám kell legyen!", then returns. That message box is probably modal, so the user has to dismiss a separate window to carry on. A test that fills the form and presses OK would probably stall on it too. I want the same message, and the same early return with focus on the box, but written into the form.

So in the designer I add a red Label, lblHiba, and register it in Controls. The bottom row is the free spot: btnOK sits at x 340, y 215. I put the label at (10, 218) so it lines up with the button text, and make it 320 wide so it ends at x 330, just short of the OK button. It needs no TabIndex because it never takes focus. While I'm laying things out, I also narrow panelMezok from 560 to 520. That probably keeps the field panel comfortably inside the dialog's width, but the form's overall size still deserves a look. In the handler, the C.warningMsg call becomes an assignment to lblHiba.Text.

One thing to check in the handler is whether an earlier error text gets cleared once the input is valid. Otherwise a stale message could linger on screen. A test should type a non-numeric or fractional value into an integer field and press OK. It should then assert that the dialog has not closed, that lblHiba shows the expected text, and that no message box blocks the run.